The director callbacks in GuiRenderer (Initialize, DrawGUI, OnTimer, OnPostDraw, OnDrawUI) name the viewer type as PellaRel.Foundation.Viewer without a global qualifier. Everything else in the class already spells types from the root, such as global::System.IntPtr. The unqualified name depends on where the class sits and what other namespaces or types called PellaRel are in scope. As more PellaRel.* code is added, it can fail to compile or bind to the wrong type. The callbacks should always refer to the Foundation viewer, whatever else is declared in the solution.

Each private SwigDirectorMethod* handler takes the native viewer pointer as an IntPtr. A zero pointer becomes null. Any other pointer is wrapped in a new PellaRel.Foundation.Viewer with ownership false, because the native side owns the viewer. The wrapper is then passed to the overridable method. The type is written with a relative name, so C# resolves the leading PellaRel by searching outward from the enclosing namespace.

That search is the weak point. If the enclosing namespace, or anything between it and the root, contains a member called PellaRel, lookup stops there. That member could be a nested namespace or a type. The compiler then looks for Foundation.Viewer under it and fails, or picks something unrelated. New code such as the PellaRel.Forms example is being added in namespaces under PellaRel, so this situation is more likely now. I have not checked which namespace GuiRenderer itself is declared in, so the exact collision still needs a look. The fix does not depend on that answer.

I could add a using directive or an alias, but that leaves resolution dependent on context and differs from how the rest of the class refers to System types. Prefixing both the declared type and the constructor call with global:: makes lookup start at the root. It also matches the existing style, so I qualify all five handlers the same way. The variable names stay as they are, including the odd pVewer in the Initialize handler. Behaviour does not change: the zero-pointer check, the false ownership flag and the value passed on all stay the same.

Other wrapper classes in the project probably refer to PellaRel types the same way. They should get the same qualification if their namespaces can collide, and I need to check them. For testing, the library must compile next to the new PellaRel.* namespaces. A test should also confirm that a subclass overriding DrawGUI or OnTimer still receives a Viewer for a real pointer and null for a zero pointer.